The currency collection classes each pass a private factory named createField to their base PropertiedCollection, but these factories build currency definitions, rates, rate types and rate groups, not fields. The misleading name hides what each collection materialises. Each factory should be named for the item type it creates.

Right now CurrencyDefinitionCollection hands a private static createField to the base constructor in all three constructors: the default one using "CurrencyDefinitions", the one taking a collection name, and the one taking a PropertyCollection. The method only returns a new CurrencyDefinition from the given properties. The name probably dates from a generic field-collection pattern. It is confusing because the same name appears in the rate, rate type and rate group collections, each returning a different type.

I'm renaming it to createCurrencyDefinition and updating all three base calls. Behaviour doesn't change, since the method stays private static with the same signature. The sibling collections get the matching treatment: createCurrencyRate, createCurrencyRateType, createCurrencyRateGroup. Their summary comments mention createField, so those need updating too. Since each method is private, no outside callers should break. A compile plus the existing collection load tests should cover it.